In LevelManager, the private field holding the level-up bonus growth factor is misspelled "levelBonusMultipliter", which makes it hard to read and to search for. Also, GetRequiredLevelExp stores its result in a throwaway local before returning it. Tidy both up with no change in behaviour: the same required experience per level and the same level-up bonus amounts.

The field levelBonusMultipliter is private and set to 1.4f. GetLevelUpBonus uses it to compute levelBonusBase times the multiplier raised to CurrentLevel - 1, and the comment there says level 1 gives 850 and level 3 gives about 1666. Because the field is private, renaming it to levelBonusMultiplier should only touch its declaration and that one use. Still, I'll search the project for the old spelling in case anything reaches it by reflection or by its string name, since the compiler won't catch that.

In GetRequiredLevelExp, the local _cost adds nothing. I'll return the FormulaHelper.CalculateValue call directly, with the same arguments from Settings.LevelBaseExp and Settings.LevelExpMultiplier, so the result doesn't change. I'm leaving the MonoSingleton<LevelManager>.Instance calls alone to keep this purely cosmetic. A test should check that GetLevelUpBonus returns 850 at level 1 and about 1666 at level 3, and that GetRequiredLevelExp gives the same values as before for a few levels.